Several local names in the ribbon drawing and layout helpers don't match what they hold, which makes the code hard to read and easy to misuse. The control at the start of the select box is called a chevron but shows whatever icon is requested. The icon colour is a bare `g`, while a nearby method uses `g` for a Graphics. A rectangle width is called `size`, the palette is `p`, and a loop over horizontal positions uses `ty`. I want every name to say what it holds, with no change in behaviour or appearance.

The select-box builder creates a PictureBox called `chevron`, but its image comes from `RenderGlyph(iconName, 18, BrandGreen)`. Whatever icon the caller passes is what it shows, so calling it a chevron suggests a dropdown arrow that isn't necessarily there. The same name carries through the Disposed handler that frees the rendered glyph, the `box.Controls.Add(..., 0, 0)` call and the Click handler that calls `Open()`. Renaming it `icon` matches the `iconName` parameter it is built from. I'll keep the existing comment about the PictureBox not disposing its image, since it stays true.

In `SnipTypeColor`, `p` holds the result of `AppSettings.bsc()`, and each snip type reads a colour from it through `bsf()`, `bsg()`, `bsh()`, `bsi()` or `bse()`. Validation and Exception return `SuccessGreen` and `DangerRed` directly. What those accessor names mean is unclear, and I'm not going to touch them. Calling the local `palette` at least says it is a set of colours. The rounded-rectangle drawing has `size` next to `height`, and both are `30f * unit`. Only the horizontal arcs use `size`, so `width` is the honest name and pairs with `height`.

`DrawIcon` keeps its brand colour in `g`, built from `Color.FromArgb(0x00, 0x69, 0x4e)`. The first branch passes it to `sparkle`, every other branch uses it for a Pen or SolidBrush, and the final fallback passes it to `RenderGlyph`. Elsewhere in the file, `g` is the Graphics in the glyph renderer, where the code calls `g.FillEllipse`. A reader moving between the two methods has to keep re-checking whether `g` means a colour or a drawing surface. I'll call the colour `green`, which matches `paper` beside it and says what it is. In the glyph renderer, the dots loop over `5f, 12, 19` and passes each value as the x coordinate of `FillEllipse`. Its name `ty` reads like a y value, so it becomes `x`.

I considered pulling the DrawIcon colour up to a shared field like `BrandGreen`. That might change which colour is used if the two values differ, so I'll keep this a pure rename. The same reasoning applies to the companion edits in other files. `SendMessage` gets its usual parameter names, hWnd, msg, wParam and lParam, which doesn't affect marshalling. `SetSnipsActive` takes a parameter that it assigns straight to `selection.Suspended`, and its comment says passing true suspends the viewer. Naming that parameter `active` says the opposite of what it does, so it becomes `suspended`. The method name stays, so callers are untouched, though any caller passing it by the name `active` would need updating and is worth a quick search.

The risk in a rename is name clashes, because C# refuses a local that shadows another local in an enclosing scope. In `DrawIcon`, one branch already loops with `foreach (var x ...)`, and the new `green` has to be unique across the whole method. I need to confirm that no branch declares its own `green`. In the glyph renderer, I have to check that no enclosing local is already called `x` before the dots loop takes that name. I also need to check that `icon` isn't already taken in the select-box builder. The compiler will catch these, but I'd rather check them up front.

Nothing should behave differently, so testing is mainly a build plus a check that rendering is unchanged. If there are tests that render icons to bitmaps, or compare the colour `SnipTypeColor` returns for each `SnipType`, they should pass as they are. Otherwise, checking a few `DrawIcon` outputs pixel for pixel, and confirming that clicking the icon still opens the dropdown, would show the rename is safe.